Activating the pentacle while a required position is still empty throws a null reference exception instead of summoning the demon, which is what a wrong or missing offering should do. Separately, when the mental-game timer expires and the demon appears, the player is left unable to interact with anything. An incomplete pentacle should count as a failure that summons the demon, and the player should keep control after the timeout.

In the pentacle check I walk through the placed stands and compare each one against the required entry by position. For the matching slot I log OggettoContenuto.name and then compare that name with the required object's name. If a stand is empty, its OggettoContenuto is null, so the log line throws before the comparison runs, and the demon never gets activated. Stands should probably become empty more often now, because interactor is going to clear OggettoContenuto when the player takes an object back. My fix is to log the object itself, which is fine when it is null, and to put a null check first in the failure condition. The short-circuiting || then treats an empty required slot the same as a wrong one: it turns on RefDemon and returns. I prefer this to skipping empty slots, because a missing offering really is a failure.

In the TempoPerdita >= 6.0f branch I disable SbloccaGiocoMentale, activate the demon and hide the child, but I never turn the player's interactor back on. I need to re-enable it there. A test should place a single object on the wrong point, activate the pentacle, wait past the timeout, and then check two things: that no exception appears in the output, and that the game goes on to the next mission.